The Boretrack bar-reading form handles its serial port badly. When the form is closed by any route, the port stays open with its data handler still attached. Pressing connect again leaves the old port open as well, and leftover probe and CDU text from an earlier reading carries over. Saving a bar reading also writes the whole raw cable text into the .cdp file, but the loaders expect the probe block and the CDU block in separate files. The form should release the port on close and on reconnect, start each connection with clean reading state, and save the probe and CDU data so the loaders can read them back.

Right now the connect handler replaces mySerialPort with a new SerialPort on every press. It never closes the previous instance or unhooks DataReceivedHandler, so the old port stays open and can keep feeding data. Nothing closes the port when the form goes away, whether through Cancel, the title-bar X, or after a reading. The reconnect clears myText and isConnected but leaves myTextBarProbe, myTextBarCDU and probeReaded from the previous session, so a new reading can probably start half-filled. I'll unhook and close the old port before building the new one, and reset those three fields alongside myText. For teardown I'll add a single FormClosed subscription in the constructor rather than patching each button, because FormClosed covers every way the form can close. Close and the handler removal are called on mySerialPort before the first connect too, so I should check that the field is initialised in the constructor and that calling Close on a port that was never opened doesn't throw.

For saving, the bar path writes myText to the chosen .cdp file. Instead it should write myTextBarProbe there and myTextBarCDU to a file with the same name and a .cdl extension, one block per file, which is how the loaders read them. A test should check that closing the form closes the port, that reconnecting leaves no stale probe or CDU text, and that saving produces both files with the right block in each.